When the result box is switched to details, the next published result jumps back to the one-line summary. Clicking the toggle while only plain text is shown does nothing. Either way the box stops matching the form's result row. The details/summary choice should persist across publishes, and every toggle should count, so the box and the row always agree.

Right now Publish resets showingDetails to false every time, so a user who has opened details sees them collapse as soon as the next result arrives. ToggleDetails returns early when nothing has been published, so those clicks are lost, while the form's result row still flips on each call. After that the two disagree about which mode is on. The fix is to treat showingDetails as a preference that lives outside any one result. Publish keeps the flag and shows details or summary according to it. ToggleDetails always flips the flag and only rewrites the text once published is true.

Text set directly still must not be overwritten, and the published guard is what protects it. I also need to check that anything assigning Text directly resets published, because otherwise direct text would be replaced. I will update the summary comment to match. The test should publish A, toggle, publish B, and expect B's details. A second toggle should give "완료 · B". Then, after setting Text directly and toggling again, the box should still read that direct text.